The settings code carries leftover clutter that compiler warnings and readers trip over. There is an unused local in the language menu loop and a pointless double cast when looking up a PrefSet by language name. It should be tidied up with no change in behaviour, so the code reads cleanly and warnings are quieter.

In the loop that builds the language menu, `mLangList` is walked two entries at a time. The code reads `mLangList[i + 1]` into `exts`, but the loop body only uses `lang`, so `exts` is dead and probably triggers an unused-variable warning. I will drop it. The loop still steps by 2, so the pairing stays intact. In the PrefSet lookup over `mPrefsXml.DocumentElement`, each child is first cast to `XmlNode` and then to `XmlElement`. The intermediate step adds nothing, because casting the child straight to `XmlElement` gives the same result, including null for non-element nodes. The null check, the "PrefSet" name test and the case-insensitive name comparison stay as they are.

This is the same kind of cleanup going on in sibling files, such as the unused counter and the nullable-colour simplifications. A test only needs to pin down that a PrefSet is still found case-insensitively, that non-element children such as comments are skipped, and that the language menu still lists every language.